Nothing in the suite checks the full journey a user takes to produce a report from a template they have just made. The journey is: define a variable bound to a table cell, create a new template, attach a document that uses the variable, save, then generate the report from the reassessment screen. Any break along this path currently goes unnoticed until a user finds an empty or wrong figure in a delivered report. I want a test that fails if the generated report does not contain the cell's value, formatted as users see it, in place of the variable marker.

The template tests already drive the template window through its toolbar handler. They use named button indices for add, delete, edit, variable and backup, and they cover creating and removing a variable such as ZCZJ in VAR_VarManager. No index exists for the template button, which is index 5 on the toolbar. No test creates a new template, puts a document in it, and then consumes that template from another form. The most important path, where the value actually reaches the report, has no coverage at all.

I want to drive it through the UI rather than call the merge routine directly. Most of the risk sits in how the pieces hand off to each other: the variable's field and row binding, the template entry and its document file, the save prompt on close, and the reassessment grid that lists templates by file name. A direct call would skip all of that. So I add a BTN_TEMPLATE constant next to the others. I reuse the existing helpers: CallPrivate to fire toolbar clicks, WhenShown with ClickThenClose for the modal dialogs, AnswerFileDialog to supply the document path, and BoxAnswer set to Yes so that closing the form saves.

Test setup needs care. I look up 表1 in TableInf and take its first field by FDDisplayNo from FieldInf. Then I write 12345.67 into row COSRowNo=1 of the in-memory table, so the variable has a known source value. In frmVarFormula I leave the formula empty, set the row to 1, and use cmdAddFD to bind the field. The document I attach is written as plain text containing the marker «ZCZJ», saved as 资产总计.doc in DataDir. The expected output is «ZCZJ=12,345.67». That pins two things: the marker is rewritten in place, and the number gets thousands grouping and two decimals, not a raw double. If the formatting rule differs, the assertion should show it plainly.

On the consuming side I open the reassessment child with Main.CreateChildForm and expect exactly one frmDoc among the MDI children. I find cfgDoc_Temp_Var, then locate the row whose column 3, trimmed, equals the document name. Using Single is intended: a duplicate or missing entry should fail loudly. After selecting the row and pressing add, I read the report from the Doc folder under the project file name, using the name that the grid now shows in column 2. I need to confirm that column 2 holds the generated report name after the add.

Beyond the test file, frmNewDocTemplate must let the test reach txtTemplateName and cmdOK. Its accessibility still needs a look, as does whether the merge code accepts a plain-text .doc. Any fixes there belong with this test so that it passes for the right reason.